The COM interop class declarations, starting with ViewCmdClass, mark their type library flags with a bare cast number, `(short) 2`. A reader cannot tell what that number means. The attribute should name the flag it stands for so the declarations read clearly. Behaviour must stay identical.

ViewCmdClass carries `TypeLibType((short) 2)` next to ClassInterface, Guid and ComSourceInterfaces. The value 2 is TypeLibTypeFlags.FCanCreate, and some neighbouring classes already say so in their doc comments. The attribute has a constructor that takes the TypeLibTypeFlags enum, so I can pass the named member instead of a magic short. The emitted flag value is the same, so COM creation and event wiring through _ICommandEvents do not change. I keep the attribute order and every other argument as they are, so only readability improves.

The same pattern repeats across the sibling command and dialog classes, so they need the same edit. SendDocUrlLinkCmdClass also uses `ClassInterface((short) 0)`, which becomes ClassInterfaceType.None. A test would only need to check that the class still reports TypeLibType flags equal to FCanCreate. Any comments that explain the numeric 2 probably become redundant and may deserve a look.